In the animation effect editor, the event nodes on the timeline cannot be dragged, so a node's time can only ever be where it was created. The node colour list in the event node panel also does nothing: choosing a colour neither tints the node nor is remembered. I want dragging a node along the track to set its time, kept within the track, with the panel showing the new time and the saved track ordered by time. I want a chosen colour to show on the node, survive track rebuilds and save/load, and show in the panel when the node is picked.

Right now the editor's drag and colour paths are empty shells. The node widget's OnDrag has no body, SetColor ignores its index, and the controller's OnEventNodeDrag and OnNodeColorChange do nothing. The form's _setNodeColor is empty too. The base event node only stores a time and has no field for a colour. So the editor UI is wired for these features, but nothing reaches the model, and the colour could not survive a save anyway.

For dragging, the widget should move itself by the pointer delta on x, clamped between its minX and maxX, and report the new x through an OnNodeDrag event. The form subscribes that event to the controller when it creates each widget, next to OnNodeClick. The controller turns x back into seconds as val / MaxTimeBar * maxTime. That is the exact inverse of how _addEventNode places a widget from its time, so position and time cannot drift apart. It could rebuild the track after every drag, but that would destroy the widget being dragged. So it only refreshes "EventNodeTime", which updates the panel's time text. It also sorts AnimEventTrack.EventList by time, so the saved track and the reloaded widget order follow the timeline. The drag writes to Model.CurrentEventNode, so a node has to be picked before it is dragged. The tests click or pick the node first for that reason.

For colour, I add an int index into the widget's ColorList on the node itself, so it is probably written out with the rest of the track. OnNodeColorChange stores it and refreshes "NodeColor". The form's _setNodeColor then tints whichever widget holds that node. _addEventNode calls it too, so every rebuild repaints stored colours. The panel's SetEventNodePanel sets the colour dropdown to the node's index, so picking a node shows its colour. SetColor has to make sure the colour list is initialised before indexing it.

There are a few edge cases. If maxTime is 0, a drag gives time 0, which matches placement at x 0. A drag far past the end must stop at MaxTimeBar, not beyond. A node with no colour set has index 0, the list's first entry. A test should check that the picked sound node shows 0.

The existing editor tests pin this down. In the first, the picked move node is dragged back by 250. Its x should become 250, its time 0.5, and the panel should read "Time: 0.5". In the second, I set the strike clip length to 2 and pick it so maxTime is known. After adding a hit, I choose the third colour, "Item 2: 紅色", and expect the widget to turn red. After the sound and effect nodes are added, which rebuilds the track, the hit must still be red. Then I pick it and drag it 2000 to the right, and it must sit at exactly MaxTimeBar.

After save, New and Use, the loaded list is now ordered by time: audio at 0, effect at 0, hit at 2. The later index lookups for the sound node and the effect prefab shift to match. The test checks that the loaded hit, once picked, is red with the colour dropdown at 2, and that the sound node, once picked, shows 0. The two nodes at time 0 load as audio then effect. The test relies on that order, so I still need to confirm the sort keeps equal times in place.